The car menu script has piled up redundant code that makes it harder to read and review. Several places null out `carUpgrade` right before assigning it. Others create a throwaway `CatalogLocal.CatalogLocalItem` only to overwrite it at once with `PlayerData.getItem`. There are also needless `as GameObject` casts on `Instantiate` and a stray double semicolon. The wanted outcome is the same behaviour with this noise gone, so the menu logic reads plainly. Related menu scripts (cases, inside items) should get the same tidy-up where they have the same kind of dead code.

In MenuAvto_UI, switching cars sets `carUpgrade = null` and then assigns `carUpgrade = cars[selectCarID]` on the next line. The null step has no effect, since the field is overwritten before anything can read it. The same pattern shows up in the next/previous handler, the select-by-name loop and the select-by-id path. In the car info setup and in `buyCar`, a local `CatalogLocal.CatalogLocalItem` is built with `new` and then immediately replaced by `PlayerData.getItem(carUpgrade.carName)`. The fresh instance is just garbage, and it misleads a reader into thinking `item` can never be null, when `getItem` can clearly return null. The guard in the item-buying method, which checks `PlayerData.getItem(itemID) != null`, shows that.

The fix I want is to declare each variable with its real value in one statement. In the item-buying method `item` is assigned later, after the height/radius branching, so I leave it declared without an initializer. I need to confirm every path through that method assigns it before use, because otherwise the compiler will reject it. That compile error is actually the useful outcome: it would surface any path that currently relies on the dummy default object. The other option would be to keep the `new` "for safety", but the dummy hides a null case rather than handling it, so I don't take it.

`Instantiate(itemPrefab) as GameObject` can drop the cast, because the generic overload returns the same type as the prefab field. That holds if `itemPrefab` is typed as GameObject, which I still need to check, and the same goes for `casePrefab` in CasesController. The doubled semicolon after `footer_category.SetActive(false)` is just an empty statement.

In the sibling files I apply the same rule. CasesController formats the timer into a temporary string and then wraps it again with `"{0}"`, so I write the formatted value straight to `timer.text`. MenuAvto_Inside_Item concatenates `string.Empty` into the item ID, which changes nothing. None of this should change behaviour. For tests, I'd check that switching cars forward, backward and by name still activates the right car and sets `carUpgrade`. I'd also check that buying a car and buying an inside item produce the same prices and currency as before, and that the generated inside item IDs and the countdown text look identical.